Dragging out a selection area does not behave as users expect. Nothing shows the rectangle while it is being dragged, and releasing the touch does not reliably select anything. Where figures are picked, it goes through a view-coordinate query scaled by a factor rather than the drawing's own coordinates. The tool also needs to be built like the other tools, from a drawing view and an optional point constrainer. The area should be visible for the whole drag and should work in any drag direction. On release, every figure of the drawing that meets the area should join the selection, with nothing left to undo.

Today the area tool tracks two rectangles. selectionRectangle is in view coordinates and selectionRectangleInDrawingUnits is in drawing units. Both start at the press point and grow from the drag's top-right point. The figure and decoration fields exist, but nothing in this class builds them or puts the decoration on the view, so the user never sees the area. Selection lives in MakeSelection. It passes the view rectangle and the factor to drawingView.queryEngine.intersectQuery, sets Selected on each figure it gets back, and then calls fireSelectionChanged. The class has no EndInteraction of its own, so I need to check whether anything actually calls MakeSelection when the touch is released.

The other tools are moving to constructors that take a DrawingView and an optional PointConstrainer and hand both to the base. This tool needs the same constructor. It should create both rectangles and a RectangleFigure with its fill turned off, and wrap that figure in a FigureDecoration. StartInteraction adds the decoration to the view. DragInteraction sets the figure's bounds to the current area. CancelInteraction removes the decoration again, and MakeSelection does too. A new EndInteraction calls MakeSelection only when vActive is set, and it returns false because a selection is nothing to undo. The zoom-rectangle tool follows the same pattern.

For the query itself, I want to work in drawing units and stop depending on the view-side query engine and its factor. The dragged rectangle has a negative width or height when the user drags up or to the left. So I add a private property, AreaInDrawingUnits, that rebuilds the rectangle with EWRectangle.ContainingPoints from its location and its opposite corner. That gives ordered corners whichever way the drag went. I use it both for the decoration's bounds and for the hit test, which walks drawingView.Drawing.AllFigures, keeps each figure whose Intersects returns true for the area, and passes each one to drawingView.AddSelection. Going through AddSelection, rather than setting Selected and firing the event by hand, lets the view keep its selection state and notifications consistent. Figures that are already selected outside the area stay selected, as before. The Factor setter and the view-coordinate rectangle stay in place for existing callers, even though the selection no longer reads them. I should look at whether anything still needs them.

There are a few edge cases. A tap with no drag leaves a zero-size area at the press point. The result then depends on how Intersects treats a degenerate rectangle, and I should check that. A cancel followed by an end must not select anything, which the vActive guard covers. The decoration must come off on both paths so no stray rectangle stays on screen. The file also needs System.Linq for Where and ToList.

Tests should cover a drag toward the upper-left that still selects the figures it covers and leaves the others alone. They should show that figures already selected stay selected, and that EndInteraction returns false. They should also check that the decoration is on the view during the drag and gone after either end or cancel, and that ending after a cancel leaves the selection as it was.